This generated message class no longer compiles, because the attribute enum members it uses in `getClassAttribute` are now PascalCase (for example `ProtoContract`) and no longer camelCase. The switch must refer to the current member names so the class builds again and keeps returning the same attributes as before.

Right now `getClassAttribute` switches on `XmlManagedMsg.AttributeEnum` using `protoContract`, `protoClass`, `serializable` and `xmlRoot`. The enum members now appear to be named `ProtoContract`, `ProtoClass`, `Serializable` and `XmlRoot`. If so, these case labels fail to resolve. No other code file changes alongside this one, so the rename is probably already in the enum's definition, and this file just has to follow it. That still needs a look.

The fix is to rename each case label and leave every returned value exactly as it is: the `ProtoContract` instance, `ProtoClass(510164126)`, `SerializableAttribute`, and the `XmlRootAttribute` named "App_GetDataInPreInstallModeReq" with an empty namespace and IsNullable false. The default branch still returns null. Other generated message classes probably use the old names too and would need the same edit. A test should call `getClassAttribute` with each enum value and check the attribute type and its arguments, including the 510164126 id and the XmlRoot settings.